When updaters change state quickly, for example several finishing at nearly the same moment, or while a browser session opens, the update page can end up showing an older list of updaters than the real one. Each session should always end on the newest updater state, so the page never gets stuck showing a stale status.

Right now the page builds its Json() snapshot and calls Send after leaving iLock. That happens in the code that replaces iUpdaters, in UpdaterChanged, which takes the lock only to record a completed updater in iCompleted, and in OnActivated, which takes no lock at all. So two threads can build snapshots in one order and queue them in the other, and the last "Updaters" a session receives is the older state. Send and aSession.Send only queue the message, so I can move them inside the lock without blocking on I/O. Sending under iLock makes the order of queued messages match the order of state changes. I also widen UpdaterChanged's lock so the Complete check, the iCompleted write and the send are atomic together. A short comment will record why.

The devices page has the same race and should get the same treatment. Handlers raised from inside the lock must not take it again on another thread, or they could deadlock. That still needs a look. A test should make updaters finish in an overlapping way, with a held download for example, and check that the last state each session sees matches the final state of the updaters.